The scene-building code creates most of its menu buttons by hand, with three repeated statements each: make the button, wire its On Click entry, and add its text label. Dozens of copies make the file long and hard to scan, and it is easy to drop one step or wire the wrong target. A narrow helper already covers only the CMS-action buttons. I want a single short form for any "button with one click action and a label", used wherever it fits, so the scene builds exactly the same objects, names, positions, labels and click entries as it does today.

The builder currently creates most buttons with the same three-statement sequence. `Btn (parent, name, rect)` returns a `Button`. `Call (b, target, method[, argument])` adds a persistent On Click entry. `Txt (b.gameObject, "Text", label)` adds the label, and its `Text` is often stored on the language manager, as in `lm.saveObj`, `lm.okObj` and `lm.backObj`. There is one shortcut, `CmsButton`, but it is fixed to `cms` and "StartCMSAction". Everything else spells out all three steps, which is where the bulk and the risk of mismatched wiring come from.

I will generalise `CmsButton` instead of writing another special-purpose helper next to it. The new form is a `Btn` overload taking parent, name, rect, label, target object, method name and an optional argument. It builds the button with the existing `Btn`, calls `Call` once and returns the label's `Text`. The CMS buttons then become ordinary calls that pass `cms` and "StartCMSAction", with the action string as the argument. That makes `CmsButton` redundant, so I will delete it. Every caller will pass the label before the action, while `CmsButton` put the action first, so I need to check the order at each converted call site.

The delicate part is the argument. Existing call sites pass nothing, a string, a bool (`Zoom` true/false) or a `Menu` component. With the overload, all of these go through a single `object argument = null` parameter and then on to `Call`. I still need to check how `Call` is declared. If it picks the persistent-listener kind (void, string, bool, object) by compile-time overload, routing everything through `object` would change which overload runs. It would also turn a no-argument call into a call with a null argument. Either of those would change the serialized On Click entries. So I have to confirm that `Call` decides by the runtime type of the argument and treats null the same as no argument. If it does not, the helper has to dispatch the same way. The `target` parameter is typed `Object`, presumably the Unity object type, which matches what the managers are.

Overload resolution also needs a look. The new overload needs at least six arguments and the old one takes three, so they cannot be confused. Existing three-argument calls keep returning `Button`, and the new form returns `Text`.

I will only convert buttons that really have one click entry and one label. Buttons that need the `Button` reference afterwards stay as they are. Examples are "FacebookGift", where the game object goes into `giftLogic` and a price child is added, and the "Next" buttons with several `Call`s. The scroll "Image" button, which gets a `ScrollItem`, also stays. So do the sound toggles that add an extra image, and the back buttons built through `BackButton`. The nested "Buy" button can be converted, because its parent `b` is read before the call. Buttons whose label was not stored ("OPTIONS", "ZOOM IN", "ZOOM OUT", "SHARE" on Send, "UNLOCK ALL") simply ignore the returned `Text`. No other file should need to change.

A test should build the scene before and after the change and compare the hierarchies. For every converted button it should check that the child name, rect, label text and the single On Click entry (target, method, argument type and value) are the same. The test should also check that each `lm` field still points at the label `Text` under the right button. It needs particular attention on the bool-argument Zoom buttons, the `Menu`-argument ShowMenu buttons and the no-argument entries.